Many methods in the pet asset manager are hard to read because their local variables carry placeholder names such as First, Second, temp, Temp, TempP and tempO, even when they hold a cooldown, a price, an evolve row or a loaded prefab. Several methods also park a value in a throwaway variable just to return it, and carry casts that do nothing. Please tidy these methods so each local says what it holds and the short returns read directly. Gameplay numbers, save data and the prefabs created must not change. This is purely about making the file easier to maintain.

The methods in question compute pet stats and helper values: GetSkillCoolDown, GetSkillDuration, the property-bonus getter, GetCostPrice, the feed progress and intimacy getters, the evolve parameter lookup, GetPetEvolved, GetLastEvolved, GetEvolvingSkills, CreatPet, plus the level-up and intimacy setters. They all work, but the locals are named First, Second, temp, Temp, TempP, tempO and evolvedTemp no matter what they hold. In GetSkillCoolDown, First starts as the base cooldown, loses a second per level above 1 and is then scaled by intimacy. Calling that First makes the comment's worked example harder to follow than it needs to be.

I will rename each local after its content. The cooldown becomes coolDown, the duration becomes duration, the property addition becomes bonus, and the cost pair becomes costType and price. The evolve row becomes evolveData and its value becomes value. The evolved list becomes evolved and its last entry becomes last. The loaded asset and the instance in CreatPet become asset and pet, the level in the upgrade path becomes currentLevel, and the IsGround flag becomes isGround. Where a local exists only to be returned on the next line, I will return the expression itself. That covers GetCoinAddtion, the two ToString("F2")/float.Parse round-trips, GetLastEvolved's string and GetPetEvolved's OrderBy result. In the evolve lookup, "return temp = temp * 0.1f" assigns for no reason, so it becomes a plain return of value * 0.1f.

I considered doing more, such as swapping the format-and-parse rounding for Math.Round or caching GetData(ID) and GetEvolveData(ID, LastEvolved) so they are not fetched twice. I am deliberately leaving those alone. The parse round-trip depends on culture, as the existing comment says, and changing how rounding works could shift displayed values. Caching the lookups changes call patterns for no gain in a rename pass. Keeping the result identical is the whole point.

The one edge I have to be careful with is dropping the (float) cast in front of SaveDataManager.GetPetIntimate(ID). Where the divisor is 10f the division is already floating-point, so the cast is redundant whatever the return type. In the evolve skill description loop, however, the divisor is the integer 10. That line only stays correct if GetPetIntimate already returns a float. Elsewhere its result is assigned straight to a float and added to a float before SetPetIntimate, which suggests it probably does. Still, I need to check its declared return type before removing that cast. If it returns an int, removing the cast would silently turn the division into integer division, and the cast must stay.

Nothing outside this class should need to change. Every rename is local and no public signature moves. GetCoinAddtion still returns the Value of Find's result, which is 0 from the default pair when the mount has no coin-addition skill, exactly as before. GetLastEvolved still returns "0" for a pet with no evolutions and "group,skill" otherwise, and GetPetEvolved still returns its list ordered by key.

Tests should pin the numbers the comments promise. A base cooldown of 20 at level 4 with intimacy 100 should give 18.7. Feed progress with 3 of 10 left should give 0.7, and stored intimacy 300 should read as 0.3. A mount's duration should grow by 0.2 per level and other pets' by 0.1. The evolve parameter with Addtion set should be a tenth of the table value. GetLastEvolved should return "0" with no evolutions and the "group,skill" string of the highest group otherwise. The evolve description text should be checked for a pet with nonzero intimacy, which would catch an accidental integer division. CreatPet should still return an "EmptyPet" object when the asset is missing and turn the instance 180° on Y.